On the installation group of the service dialog, the six tiered-tariff fields appear as rows labelled "Stufe 1 (Jahre)", "Stufe 1 (ct/kWh)" and so on. The unit sits only in the caption, and the input controls themselves show no unit next to the value. This is cramped, reads poorly and does not make clear that these are feed-in tariff tiers. The rows should say which tariff tier they belong to and whether the field is its duration or its rate, with the unit shown beside the value. The credits panel is also too narrow for its content and should be wider.

Right now the dialog builds each row of the installation group with Zeile, which takes the group, a caption string and a control. The three duration controls (ctrnumVerguetungJahreStufe1–3) and the three rate controls (ctrnumVerguetungCentStufe1–3) are Galnelio.Controls.TextBoxDescValueUnitLanguage instances. Their only unit information is in the caption, such as "Stufe 2 (ct/kWh)". The control type already has a unit slot through UnitText, and these fields leave it empty. The result is a terse caption and a bare number box.

I want the caption to name the concept and the role, for example "Vergütungsstufe 1: Dauer" and "Vergütungsstufe 1: Vergütung". The unit should go in the control's own unit area, "Jahre" for the durations and "ct/kWh" for the rates. That matches what the control is built for and keeps the units out of the labels. The other rows, like "Vergütungssatz (EUR/kWh)", keep units in parentheses. Those are plain text boxes without a unit slot, so I leave them alone.

To set the units I can loop over an array of the three duration controls and then over an array of the three rate controls, setting UnitText on each. Six separate assignments would also work, but two short loops make the grouping obvious and are harder to get wrong. The loops must come after all six controls are constructed and before anything reads them. Placing them right after the last New and before the Zeile calls covers both. I should still check whether Zeile or the control's language handling resets or translates UnitText. The type name suggests it may look up texts by language, and a fixed German string might be overwritten or need a translation key instead.

Separately, PanelKredite is sized 560 by 90 with AutoScroll on. The same panel is also assigned to pnlNebenkosten and Panel1. Its content is cramped at that width, so I widen it to 800 and keep the height at 90. Because those three names point to one panel, the new width applies everywhere they are used. I should check that the surrounding layout has room for 800 pixels and does not clip or force an awkward horizontal scroll in the parent.

The load code elsewhere fills txtFixerZinssatz from the credit's Zinssatz, and its comment now notes that SaveMe writes the fixed rate back from that field. That concerns the credit data rather than this layout, but it is probably what goes into the wider credit area. I should confirm that txtFixerZinssatz exists and sits where the load code expects.

A test should check that after construction all three duration controls report UnitText "Jahre" and all three rate controls report "ct/kWh". It should also check that the row captions read "Vergütungsstufe N: Dauer" and "Vergütungsstufe N: Vergütung" for N from 1 to 3, each paired with the right control so that a duration caption never sits next to a rate control. Finally, it should check that PanelKredite, pnlNebenkosten and Panel1 are the same instance with width 800 and height 90. Loading and saving values through these controls should behave exactly as before, since only presentation changes.